Several `GetOrAdd` calls on the concurrent dictionaries wrap a single constructor call in a block lambda that holds only a `return` statement. That is noisy boilerplate. The factories should read as concise expression lambdas. This is a pure style cleanup, so behaviour must not change in any way.

When a session channel comes in, the aggregator checks `sessionChannel.Info.Integrable`. If it is true, it registers a `DiagnosticChannelWriter` in `_detectorChannels` at `DetectorFrequency`. Otherwise it registers one in `_diagnosticChannels` at `DiagnosticFrequency`. Both factories are block lambdas whose only statement returns the new writer. The proxy controller does the same thing with `_proxies.GetOrAdd` and `TcpProxy`. Converting these to expression-bodied lambdas gives the same delegate, so the same arguments are captured and the same values are constructed.

I'm keeping the lambdas as lambdas rather than switching to the value overload of `GetOrAdd`. With the value overload, a writer would be built eagerly on every call, even when the key already exists. A writer may open files in `_profileDiagnosticDirectory`, so that would not be harmless. The lambdas also keep capturing `sessionChannel` instead of using the key parameter `s`, exactly as they do now. No new tests are needed. The existing behaviour around channel registration just has to keep passing.